The load list's saved-game rows carry no mission label, so each entry can't show which mission it belongs to. Rows should display their mission title, or the file name for unreadable saves, so players can tell saves apart and spot incompatible ones.

Today the SavedGame prefab built in MainMenuScreens gets only a Toggle and a SavedGameUI, and its toggle reference is wired up. Nothing fills missionText. Whatever code populates a row probably writes the mission title there, so with the field left empty the rows show no name. A test that reads each row's missionText.text also has nothing to read. I want to keep the SavedGameUI in a local variable, set toggle as before, and attach a Label child named "missionText" through the existing Label helper.

I create the label before any other child, because the first text under the row is probably what a "click Broken" style lookup and a reader treat as the row's name. The other row fields this test uses, such as incompatiblePanel, still need a check that they get built. The test should pin down two things. First, rows sort newest first, with "GE02_Title" for a readable save and "Broken" for a corrupt file. Second, the incompatible panel shows only on the broken row, and choosing that row raises SaveIncompatiblePopup while the load list stays the current panel.